The export dialog's view model, in the AssetViews namespace, is hard to read and maintain because its exporter fields, the selected-format property type, the call that fetches the saved export options, and the per-format export check all go by meaningless identifiers. Anyone tracing how a waypoint export starts, or where the default options come from, has to guess. This code should read plainly, with the shapefile and KML exporters, the format-operation type, the app-state options lookup and the export attempt called by descriptive names. Behaviour must not change: same defaults, same caching, same gating of ApplyChanges.

Today this view model holds an ExportOptions cloned from whatever aog.kpb() returns, or a new ExportOptions when that is null. It lazily creates one exporter per format and caches it in fields, and it exposes SelectedFormatViewModel typed as asr. ApplyChanges calls base.ApplyChanges only when SelectedFormatViewModel?.__n9eef3bc1f0d593cb4ab169ee() comes back true, and a null result counts as false. The logic is sound, but the names carry no meaning. The shapefile exporter's type and the KML exporter's type are long unreadable strings, the options source is aog.kpb(), and the per-format gate is a hashed-looking method name. UsrExporter and ExportOptions already have proper names, which makes the others stand out.

The need is readability, not a bug fix. I want each identifier to say what it is. The shapefile exporter's type becomes ShapefileExportViewModel. The KML exporter's type becomes WaypointListExport, because its constructor takes only the collection name and the waypoint list. The selected-format type becomes ExportOperation. The options lookup becomes AppState.GetExportOptions(). The gate becomes TryExport(), since it returns a bool that decides whether the dialog commits.

I could wrap the odd names behind local helpers or aliases inside this file and leave the types alone. That would leave the confusing names at their definitions and at every other caller, so renaming the types and members themselves is the better route. This file then just follows the new names. The comment in the first constructor also names aog.kpb(), so it has to change along with the call, or it will describe code that no longer exists.

Nothing about behaviour should shift. Both constructors still use the null-conditional Clone with the fallback to a fresh ExportOptions. The getters still use the ?? assign-once pattern, so switching formats and back still returns the same cached instance. GetShapefileExporter still passes collectionName, waypoints and exportOptions.ShapefileExportOptions. GetKmlExporter still passes collectionName and waypoints. The null-counts-as-false rule in ApplyChanges holds because only the method name changes. The SelectedFormatViewModel getter, which throws for anything outside the six handled formats, keeps its body.

What else has to change probably lives in other files. The type and member declarations and any other callers need the same renames, and that still needs a look, because a missed reference breaks the build rather than failing quietly. If any XAML binds to SelectedFormatViewModel, the property name is unchanged, so the bindings hold. A test should pin down three things. The options fall back to defaults when AppState.GetExportOptions() returns null. ApplyChanges commits only when TryExport returns true, and not when it is false or the selected format is null. Repeated calls to the exporter getters return the same instance.